Several engine-wrapper helpers on Module1 have short names that say nothing, such as cur, cvg, cxc and the release helpers. The same goes for a dab helper used in disposal. Callers and tests are hard to read because nobody can tell what a call does without opening its definition. Please give these helpers names that describe what they do. Behaviour must not change, and every caller and test must keep working.

Module1 exposes helpers under unclear names. cvg returns the real file of element n from a content info reader. cur fetches a frame bitmap at a given time from a stream info reader. The release helpers cut, cxt, cxv, cyy and cxo free the handle in a wrapper and zero it. cxc creates a stream info reader for a class ID. A form also has dab, which disposes components. I am renaming them to match the existing ContentInfoReader*/StreamInfoReader* naming, so cvg becomes ContentInfoReaderGetRealFile, cur becomes StreamInfoReaderGetFrame, and the release helpers become names like ContentInfoWriterRelease and ContStreamPlayerRelease. While I am in those bodies, I will drop the temporary "result" variables that are returned right away. That does not change behaviour.

Since this is a pure rename, every call site has to follow. That includes the frame-fetch and thumbnail paths, the play list save, the scene open, the form that reads inputRealFileName, the player wrapper's PlayerCreate, and the MediaTests and SaveTests tests. The build will catch any site I miss, but I should still search the whole project for the old names. The existing tests are enough to pin the behaviour. GetFrame gives a 160x90 bitmap at 10000000 and fails past the scene end at 20000000. GetRealFile of element 1 is the second file. No new test is needed.